Two places find inner windows under a control by walking the control tree themselves. One is the menu item that lists inner windows. The other is the focus manager when it is built from a form. Both walks stop at an InnerWindow and skip the windows nested inside it. Because they are separate copies, they can drift apart. One shared way of discovering inner windows is wanted, so the menu and focus handling always agree on which windows exist.

Right now GetAllInnerWindows walks root.Controls recursively. It wraps each InnerWindow it finds in an InnerWindowManager and descends into every other control. FocusManager's constructor has its own private AddInnerWindows with the same shape, calling Add for each InnerWindow. Both stop recursing at an InnerWindow. I'm not merging the two traversals into one generic walker with callbacks. Instead I'm pulling the search out into an internal static helper on the menu item class that returns a plain List<InnerWindow>. GetAllInnerWindows then just maps that list to managers. FocusManager can call FindInnerWindows(form).ForEach(Add) and drop its private copy. Returning a List rather than an ICollection is what makes ForEach available there. The helper is static because finding windows needs no menu item state.

I keep the stop-at-InnerWindow rule and the comment explaining it. That way nested inner windows still get no entry of their own, in both callers. A test should build a form with inner windows at different depths, including one nested inside another. It should check that the menu list and the focus manager contain exactly the same top-level windows, in the same order.